The SummaryText property builds its project summary from nine locals named count1 through count9. Those names say nothing about what each one holds. The format arguments are passed in a shuffled order (count3, count1, count9, and so on), so checking that each number lands on the right label means cross-referencing by hand. I want the names to describe their contents so the summary is easy to read and verify. The output must stay exactly the same.

SummaryText reads eight counts from project. ModelSequence.Count is the activity count, Model.Information the information flows, ModelManager.WorkPlans the work plans, Model.ResponsibleEntities, Disciplines, Companies, People and Documents the rest. It then totals Dependencies.Count over ModelSequence.Activities. These go into a format string labelled Workplans, Roles and so on, but the arguments are passed as count3, count1, count9, count2, count8, count4, count5, count6, count7. Checking that placeholder {0} is the work plans and {8} is the roles means mapping numbers back to their source lines by eye. That is where a silent mislabel could hide.

I will rename each local after what it holds: activityCount, informationFlowCount, workPlanCount, responsibleEntityCount, disciplineCount, companyCount, documentCount and dependencyCount. Model.People becomes roleCount, because the output labels it "Roles". I considered reordering the declarations to match the placeholders, but renaming alone makes the argument list self-checking and keeps the change minimal. I am not touching the format string or the argument order, so the produced text stays identical, and the dependency comment still holds. This is a pure rename inside one property. A test that snapshots SummaryText for a project with distinct counts per category would show that nothing changed, and would catch any future swap of two arguments.